Two things in a level session misbehave. A group tagged "fade" that has no renderer of its own, only on its children, never fades when the hero passes behind it. And when a second leg is won while an earlier leg's animation is still flying, the legs can collide: each should fly once, the transition counter should return to zero, and the HUD counter should end at the real total of cadeaux.

Today a fade object is probably looked up through the tagged object's own renderer, so a group whose meshes sit on its children never gets a visible fade. I want the tagged root to carry the Fade_object and drive its children's renderers. In the test, a Fade component on the hero masks layer 15, and the group sits at x 40 next to the hero. After half a second the Fade_object on the group should report alpha below 1. The earlier wall check, where the shader goes back from Transparent/Diffuse once the hero leaves, must still hold.

For legs, GotLeg(1) followed 0.3 s later by GotLeg(3) overlaps two transitions. Game.leg_transition_number probably gets out of step, or the icon text is set from a stale count. After four seconds the counter must be back at 0, and the icon_number(Clone) guiText must equal Game.cadeaux. Both tests also check that EngineHost.Errors stays empty.